Three gameplay problems need fixing. When a wave is announced, enemies start spawning straight away, so the "Wave N" text sits on top of live enemies and the player gets no breather. The wave text can also appear after the player has already died. Restarting after death can leave the power-up indicator on screen from the previous run. And an armoured enemy2 that was hit once and then left through a border or hit the player comes back in a later wave needing only one more hit. Each wave should start with a short pause, restarts should be clean, and enemy2 should always take two hits.

Today EnemyGenerator announces the next wave once newWave is set and no active EnemyController is left, and it calls gameManager.showWaveText(waveCount + 1). Its waitFor coroutine only yields a WaitForSeconds and changes nothing, so spawning carries on during the announcement. The tests rely on this: WavesGrowByFiveInBatchesOfTen expects 10 enemies right after opening the scene, and many tests fire at "enemy" straight after Open("Game").

The pause should live in the generator's existing waitFor. I will make it call stopEnemySpawning(true) before the wait and stopEnemySpawning(false) after it. That reuses the spawning switch instead of adding a second timer beside cooldownTimer. The wave check also gets a !gameManager.getIsPlayerDead() guard, so no new wave is announced over the death menu. The comment says spawning pauses for 5 seconds. The tests assume 0 enemies at 4.9 seconds and 10 at 5.1 seconds, for the first wave and again after ClearField. That only fits if the pause starts when the wave text is shown, and I still need to confirm that is where waitFor is started.

Enemies are pooled and reused with SetActive, so enemy state carries over. EnemyController counts hits in shotCount, but the GameBorders and player/BaseBorder branches deactivate the enemy without resetting that count. A reused enemy2 that had one hit then needs only one more. Resetting shotCount = 0 in both branches fixes it. Doing it on removal keeps the fix next to the code that retires the enemy.

On restart, PowerUpManager's reset clears isAnyPowerUpActive and sets powerUpIndicatorActive to false, but it never deactivates the indicator object. A running timer coroutine can also go on after the reset. I will call deactivatePowerUpIndicator(indicatorType) when the indicator is active, and then StopAllCoroutines() before clearing isCoroutineStarted. The restart test then expects the screen to read "Player | Life x3 | Score …", with nothing left between Player and Life.

Most of the test work is timing. Die() and every test that shoots or collides with "enemy" early must first run "wait 5.1" so enemies exist. In RestartResetsGameAndEveryThirdShowsAd, the check for 10 enemies moves to after a 5.1-second wait, because a restart now begins with an empty field. The opening "wait 0.5" becomes "wait 5.1" for the same reason. The enemy2 test waits 5.1 instead of 3 after each ReachWave. In FourthHitOpensDeathMenuWithBestScore, I can no longer count on a natural announcement once enemies are left on the field. The test still needs wave text showing when the player dies, so it calls Find<GameManager>().showWaveText(2) directly before the fatal hit.

The tests should pin down several things. There are no enemies just before the 5-second mark and a full batch just after it, in both wave 1 and wave 2. The later waves keep their sizes: 10, 20, 30 for wave 1 and up to 35 for wave 2. There is no WaveText once enemies are present. The restart screen has no stale indicator. For enemy2, the test hits one once, sends it into GameBorders, clears the field, lets it come back, and fires "hit playerFire enemy2 3". The score should go from 15 to 30 with one enemy2 left, so the reused enemy2 is scored once and still needs two hits. Death itself should still show the best score and save highestScore.